In the application form PDF code, the boolean that says whether the public-servant declaration applies is named `tipoProponente`, which reads like a proponent type and misleads readers. The submission-date check also tests the same condition twice. Please tidy both without changing the generated PDF.

The flag is computed from two cases. It is true when the proponent is a natural person (`TipoPessoa.FISICA`) who is not a public servant. Otherwise it depends on the director, and with no director it is false. The comment above it already says so, but the name `tipoProponente` suggests a person type. It is then passed as the value for the "Declaração de não funcionário público: {0}" line. I'm renaming it to `declaraNaoFuncionarioPublico` so it says what it holds. The variable is local, so only its declaration and that one use change. I'm not touching the expression or its operator precedence, so the output stays the same.

The "Data Envio" block checks `fichaInscricao.DataFinalizacao.HasValue && fichaInscricao.DataFinalizacao.HasValue`. That is the same test twice, probably a copy slip. Reducing it to one check is equivalent. The date still prints when a value is present, and "[NÃO ENVIADO]" shows otherwise. A test should generate the PDF for a natural-person proponent, a legal-entity proponent with and without a director, and forms with and without a finalization date. It should confirm the output is unchanged.